The preparation step that checks for an earlier self-update transaction is hard to read because of its names. The ticket it loads from the store is called a "sentinel". It is really just whatever ticket already exists on disk. The out string from the read is called a "reason", but it actually carries the read error. Please rename them so the code says what it does, with no change in behaviour. The outcomes and the "helper-alive:" and "unresolved-transaction:" reason texts must stay exactly as they are. While tidying, drop needless noise in the related delete helper too.

Today the prepare step calls SelfUpdateTicketStore.Read(paths, out sentinelReason) and keeps the result in sentinelTicket. If that ticket has a helper pid, host.IsProcessAlive reports it alive, and its state is Consumed or AwaitingConfirmation, the step returns UpdateAlreadyInProgress with "helper-alive:" plus the pid. Otherwise, a ticket in either of those states returns UnresolvedTransaction with "unresolved-transaction:" plus the state text. Issued and Confirmed tickets fall through and get replaced. A missing or unreadable ticket counts as no earlier transaction. Nothing here is a sentinel, though; it is simply the existing ticket. The out value is the read error, not a reason for a decision. That naming clashes with result.Reason just below it, which is the real reason.

I'll rename the two variables to existingTicket and readError and leave the logic alone. The two branches share the same state test, so I could fold them together. I'm not doing that: the comments explain why a live helper and a stalled transaction are reported separately, and a merge risks swapping the order or the outcomes. One edge case needs care. A live helper whose ticket is Issued or Confirmed must keep falling through both checks. readError appears unused in the code I'm changing, so I'll keep it as an out target and not give it a new job.

In the delete helper, TryDelete(path) forwards with an explicitly cast null. I'll drop the cast. Before that I still need to check that no other two-argument TryDelete overload would make a bare null ambiguous. Tests should pin both outcomes and their exact reason strings across the four states, with the helper both alive and dead, plus a null ticket. That shows the rename changed nothing.